Multiplying expressions that are only constants fails in the Gurobi solver adapter. A product with no variables ends up throwing an out-of-range exception instead of giving a constant expression. Constant-only products are legitimate model terms and should just yield their numeric value.

In the product-handling code, after the single-expression shortcut to TimesScalar, everything falls through to TimesQuadratic with the collected variables as an array. TimesQuadratic accepts only one or two variables and throws ArgumentOutOfRangeException when vars.Length is below 1, and its comment says outright that VisitTimes passes an empty array when a product holds only constants. So a product like two times three reaches that guard and fails, even though the accumulated factor already holds the whole value.

I'll add a check before the TimesQuadratic call: when vars has no entries, return a GRBLinExpr built from factor. I'm not relaxing TimesQuadratic's bounds check, because an empty array is really a caller mistake there, and a constant is properly a linear expression. The old comment about VisitTimes then no longer holds, so I'll trim it. Tests should cover a product of two or more constants returning the correct constant, and the one- and two-variable cases staying the same.